The menu option class is only an empty shell. Its header line and next-screen getters always return null, and the setters for letter, code, name, brand and associated object throw away whatever they are given. Callers that set a header line and list type before sending an option to the option-selection screen therefore do not compile, and nothing they set can be read back. Menu options should hold their data so that option-driven screens can build and handle their lists.

Today MenuOption has a parameterless constructor and a set of properties that do nothing. HeaderLine and NextScreen return null, and Letter, Code, Name, AssociatedObject and Brand have empty setters and no getters. Other code already expects more than this. The charges screen and the vehicle-exchange flow assign `option.headerLine`, and OptionSelection reads `menuOption.listType`. OptionSelection also compares that value against a ListType that it must now reach as MenuOption.ListType. So I am giving MenuOption backing fields, with headerLine, listType and nextScreen internal so callers in the same assembly can set them directly, plus a nested ListType enum with the values Normal and Role. Nesting the enum keeps the layout choice tied to the option type rather than to the control. Letter, Code, Name, AssociatedObject and Brand each get a matching get and set, while HeaderLine and NextScreen keep only their getters.

Subclasses such as ExchangeTypeOption and the language option need some way to supply their entries and react when one is picked. I am adding two internal virtual methods for this. LoadOptionList takes the header content and by default returns an empty list, so a plain option shows nothing instead of null; callers can iterate it without a null check. HandleOptionSelection defaults to doing nothing. Those subclasses probably need overrides, and I still need to check them. Tests should confirm that every property round-trips, that an unset listType reads as Normal, and that the base LoadOptionList returns an empty, non-null list.